Nothing in the start-up tests checks that video ads come up correctly. After the first frames, the shared ad component should be the one on the start object "Main". Its version, app id, zone id and reward-video id should come from that object's AdColony settings. The video-finished callback should point at it. Without this check, a broken ad setup goes unnoticed.

Today the start tests cover the splash and the tap that skips it, but not the ad setup that happens at start. I want a test that runs a couple of frames and then looks at AdcolonySettings.main. It should be the very same AdcolonyMain instance found on GameObject "Main", not a separate copy. Its private fields should hold the start object's values: version "1.0", appId "app-rabbids-space", zoneId1 "zone-video-1" and v4vcId "zone-v4vc". AdColony.OnVideoFinished.Target should also be that instance, which proves the callback is wired to it.

The fields are private, so I read them through Ui.Field, the same helper the other tests are moving to in place of raw reflection. Two frames is probably enough for the setup to run, though I still need to confirm when in start-up it happens. Using Assert.Same, not an equality check, is what makes sure the settings and the component are one object.